The section comments in CursorController are misleading. One is labelled "НОВЫЙ МЕТОД" even though the method is no longer new. Others carry numbers like "3." and "4." that no longer match any sequence in the file. The headers should simply name each section so the file reads consistently for whoever maintains it next.

The file groups its code with Russian divider comments. The one above UpdateVisuals says "НОВЫЙ МЕТОД ОБНОВЛЕНИЯ ВИЗУАЛА", which marks it as a new method. The section above CanBuildAt is numbered "3." and the one above OnDestroy is numbered "4.". These look like leftovers from an earlier layout. The "new" label is stale now that UpdateVisuals is an established part of the class. The numbering suggests an order that readers can't rely on, especially since UpdateVisuals itself uses numbered step comments such as "1. Check Nest Existence", which invites confusion.

I could renumber every section to restore a clean sequence, but that breaks again the next time sections move. Stripping the numbers and the "new" wording is simpler and lasts. The headers become "ОБНОВЛЕНИЕ ВИЗУАЛА", "ЛОГИКА ПРОВЕРКИ" and "ЖИЗНЕННЫЙ ЦИКЛ". This touches comments only, so behavior doesn't change and nothing needs a test. Other headers elsewhere in the file probably still carry numbers and need a look so the style matches throughout.